The base class for source-control tasks exposes the action kind, the current item, the model and the comparison context as parameterless methods: `Kind()`, `CurrentItem()`, `Model()` and `Context()`. Every derived task, including the clean-database-folder task, has to call them with empty parentheses. These members are plain accessors, and the method form reads oddly next to the rest of the codebase. The base class is moving to read-only properties under the same names. Each derived task then needs to override and use `Kind`, `CurrentItem`, `Model` and `Context` as properties, so the task classes keep building and behave exactly as before.

In this cleanup task, `Kind()` is overridden as a method that returns `SourceControlAction.CleanDf`. `BuildTasks` builds three `ComparisonInfo` objects: compare, synchronize and refresh-repository. Each one gets `(ISourceControlTask) CurrentItem()` as its last argument. `Execute` passes `Model().OperationHost` to `OperationRunner.Compare`, `Synchronize` and `RefreshRepository`. `HasDeletedItems` and `ExtractDeletedObjects` both loop over `Context().GetResultItems()` and call the accessor again for `Count` and for indexing, and `ExtractDeletedObjects` also calls it for `RemoveAt`.

The base class is turning these accessors into properties, which forces the change here. C# does not let a method override a property, so the `Kind()` override must become a property override with a getter that returns `SourceControlAction.CleanDf`. Every `CurrentItem()`, `Model()` and `Context()` call must drop its parentheses, or it will no longer compile. I could keep thin method wrappers next to the properties, but that leaves two ways to reach the same thing. The point of the change is a single, property-style surface across all tasks, so I am rewriting the call sites directly.

Behaviour must not shift. The cast `(ISourceControlTask) CurrentItem` still applies to the value of the member access, so precedence is unchanged. In `ExtractDeletedObjects`, the loop condition still re-reads `Context.GetResultItems().Count` on every pass, and `RemoveAt(i--)` still steps the index back. An item that shifts into a freed slot is therefore checked too, so adjacent deleted items, for example at 2 and 3, are both removed. The getters probably return the same underlying objects the methods did. I still need to check in the base class that `Context` and `Model` have no side effects and do not build a new object per access, because this code reads them repeatedly inside loops.

The same rewrite has to happen everywhere these members are used. That includes the commit task's `Kind` override and its five `ComparisonInfo` constructions. It also includes the dependency task's checks on `Context.GetOutgoingDependencies()`, `GetIncomingDependencies()` and `Context.Options.IncludeDependencies`, and the three-way compare command that uses `this.CurrentItem`. Other derived tasks in the project probably need the same treatment, and a full build will list any I miss.

Compilation is the main check, but a test should pin down the behaviour. The cleanup task's `Kind` should report `CleanDf`. When `BuildTasks` takes its branch, it should still add compare, synchronize and refresh in that order. `ExtractDeletedObjects` should return every deleted object, including consecutive ones, and leave only non-deleted items in the context's result list.